The page-break helper on the report context is called by different names in different report writers. The network diagram report uses Suspend/Restore, others use method_0/method_1, and one uses AddPageBreak, all for what looks like the same bracketing. That makes it hard to see where a section opens and closes. Callers should use one clear, consistently named pair, with the reports rendering exactly as before.

In NetworkDiagramReport.Generate, `_pageBreaks.Suspend()` runs before the section header and `_pageBreaks.Restore()` runs after the diagram images are written. ControllerStreamDiagramReports and the grid writer bracket their output with `method_0` and `method_1`. Their comments stress that the two must stay paired, but the names do not say which one opens and which one closes. One report calls `AddPageBreak` at the same point where others open a section. These are probably one operation under several names, and that is the real problem. I'll settle on a begin/end pair named for what the calls bracket, a report section, rather than keep Suspend/Restore, which only suits this caller.

The rename has to reach every caller together. That includes FileSummaryReports, which calls the opening method twice with no closing call. That call stays as it is rather than being "fixed" here. The `_timeSegments` members are being renamed in the same sweep. This class needs only its two calls changed. A test should check that the network diagram section and the other reports produce the same page layout as before.